The header-parsing routine reads the "layout sizes" line into temporaries named thsx, thsy and thsz, then copies them into sx, sy and sz much later. That roundabout naming makes the dimension handling harder to follow. The dimensions should be stored directly under one clear set of names.

Right now the routine declares thsx, thsy and thsz as -1, scans lines from t until it finds one whose first two words are "layout" and "sizes", converts words[3] through words[5] into those temporaries, and breaks. Much further down, after t.Close(), it copies them into sx, sy and sz, and only then checks whether any of them is negative before returning. The extra copy adds nothing. Nothing appears to modify the ths variables between the parse and the copy, so the two names just carry the same values.

I'll declare sx, sy and sz up front with the same -1 defaults and assign them directly in the parse loop, then drop the later copy. Before I do, I need to check that the code in between doesn't already declare or use sx, sy or sz, because that would clash or change meaning. The negative-size early return must still catch the case where no layout line is present. A test should confirm that a file with a layout line yields the same dimensions as before, and that a file without one still returns early.